The PlugIns panel under Tools > Options is unreliable. Filling its list stops with an error if any loaded module's ID lacks a comma followed by a part with an "=". Edit and Remove do not work on the rows it does list. Modules added from a file never appear, and removed ones stay visible. The panel should list every loaded module plus any added file, hide removed entries until they are saved, and drop unsaved edits when the options form is reset.

Today FillPlugInListView walks plugIns.Values as ApplicationModuleInfo. For each one it splits Plugin.ID on "," and then on "=" to get a ModT value that nothing uses. That split throws for any ID not shaped like "A,B=C", so one odd ID ends the fill partway through. The row's Tag is set to the ApplicationModuleInfo, but Edit and Remove read the Tag back as a ModuleCatalogItem, so those handlers cannot work on any listed row. The list is also built only from loaded modules. Entries the presenter adds or marks removed never show up.

The presenter is starting to keep its own list of ModuleCatalogItem read from the catalogue's Modules table. ModuleCatalog(plugIns) merges the loaded modules with that list, so the view should fill from it rather than from plugIns directly. Each Tag then really is a ModuleCatalogItem, and the unused ID parsing can go. Rows with IsDeleted set are skipped. They stay in the presenter's list so that Save can still write the removal. The browse handler also splits the chosen path on a hard-coded backslash. I'll use IO.Path.DirectorySeparatorChar there instead, keeping the "text before the first dot" naming. Because the presenter now holds pending state, the panel also needs to override ResetForm and call _Presenter.Reset, so cancelled changes don't carry over. Reset on the presenter has to exist and reload or clear that list, which I still need to confirm.

A test should drive Tools > Options. It should check that a module whose ID has no comma is still listed, that Edit on a row opens the edit dialog, and that Remove hides the row. It should also check that an added file appears, that a cancelled add does not, and that resetting the form restores a removed entry.